The battle tests only cover setup and the basic attack flow. The rest of battle play has no tests at all: skills, effects, items, the menu, defeat and continue, the detail panel, the back key, the boss and reinforcements. We want that behaviour covered, with tests that drive the game the way a player does. The new tests should sit in their own class so the existing battle test class does not grow huge. They should reuse the same quest-entry, turn and log-opening scripts rather than copying them, so the two cannot drift apart.

The existing battle test class builds its player scripts from private helpers. Quest walks from the home page through the quest top, chapter and quest 1 to the party screen's start, taking an optional guest row. Turn is one round of taps: the hero, the helper, then the unit, followed by a wait. Turns repeats a turn plus an optional suffix. Won plays ten turns to the result screen, and Log opens the battle log's full list. All of these are private, so a second test class cannot use them.

I want the remaining battle coverage in a separate class in the same "player" collection. The first test swipes up on a full sword gauge and then reads the log. Duplicating the navigation strings would let them go stale as UI paths change. Moving them into a shared helper class is cleaner, but it would touch every existing test. The lightest option is to make Quest, Turn, Turns, Won and Log internal, since both classes share the test assembly, and call them as BattleJobTests.Quest() and so on. Their bodies stay exactly as they are.

The sword-skill test needs to pin down three things:
- The gauge shows value=1 after two turns.
- The log carries the skill's line followed by a damage line.
- The gauge drops back to 0 or a fraction after the swipe.

The log assertions depend on how entries are typed. The log type constants are being renumbered elsewhere, so any existing test that matches on log ordering or type probably needs a look.